The BusCfgOutPort entity refers to its interface types with the partially qualified prefix BusDataAccessSupporter.Interfaces.FlexRayDataModel. That prefix is ambiguous, or resolves to the wrong place, now that other namespaces with overlapping names take part in the build. Every interface reference should resolve unambiguously to the torneTec.Bus.Common interface definitions, so that the Dalmerex FlexRay data model compiles reliably.

Today BusCfgOutPort lives in torneTec.Bus.Common.BusDataAccessSupporter.Dalmerex.FlexRayDataModel.E…. In three places it names its interfaces through the relative prefix BusDataAccessSupporter.Interfaces.FlexRayDataModel: the IBusCfgOutPort base interface and the types of the Data and Relations properties (IBusCfgOutPortData and IBusCfgOutPortRelations). C# resolves that leading identifier by walking outward through the enclosing namespaces. If any intermediate namespace or imported alias also contains something called BusDataAccessSupporter, lookup can bind to it, and the result is a compile error or a silently wrong type. This probably matters now because new entity and relation classes are being added in the same tree.

I'll spell out the full torneTec.Bus.Common.BusDataAccessSupporter.Interfaces.FlexRayDataModel path at each of those sites. That keeps the file independent of using-directive ordering and matches the style BusCfgAbstractPort follows, unlike BusCfgCluster, which imports the namespace. BusCfgAbstractPort already has the same fix. The runtime behaviour of the Data and Relations auto-properties and of SynchronizeEntityDictionary does not change. The check that matters is that the project compiles cleanly and that BusCfgOutPort still satisfies IBusCfgOutPort. Other entities still using the short prefix probably need a look too.